The success check on service replies in this view compares against an error-code member (`Success`) that doesn't match the success value the other views now use. Every view should test service results against one shared success value so it builds and behaves consistently.

This view calls `GetKC_YHBillByID` to load a bill. It also calls `CheckKC_YHBill` with `optype` set to 1. After each call it treats any `errcode` other than `PosService.Pos_App_ErrorCode.Success` as a failure: it hides the loading dialog and reports the error. Across the project the success member is spelled several ways: `Success`, `Succeed`, `success`, `suc`, `DONE`, `无错误`. The other views are being moved to `Pos_App_ErrorCode.OK`, so this file has to match or it probably won't compile against the shared enum.

The fix is only to rename the member in both comparisons. The failure-handling branches stay exactly as they are. I'll keep the fully qualified `PosService.` prefix and not switch to a `using welmerio.PosService` import the way some other files do, because that keeps the change small.

A test should check that an `OK` reply continues past both checks. It should also check that any other code still hides the loading dialog and takes the error path.